After I cancel a building upgrade, the tile on the city map still acts as if it were at the level it was upgrading to, so the next upgrade offers the wrong level's price. The tile's catalog id and title should go back to the building's real level whenever the player map is open, even when the server sync reports nothing new for the map.

Today UpdatePlayerMap does all its work inside the branch that runs when SyncServerData reports a change. That branch reloads the map through MapManager.LoadMapChanged. Inside it, and only while the city-builder player map context is active, it also finds the tile component for clientId and sets its CatalogId and its Type, which is the catalog title. A cancelled upgrade never changes the map's own entry, so the sync reports no change. The tile component, though, was moved to the target level when the upgrade started, so it keeps that level. Tapping the tile afterwards returns the higher catalog id, and the upgrade UI then prices the wrong level.

I will leave the map reload under the sync check, because reloading on every call would be wasted work when nothing changed. I will lift the tile update out of that branch so it depends only on the context being active. The existing null checks on MapContainer and on the tile component still cover the cases where the map is not loaded or the tile is gone. GetCatalogItem(catalogId) is assumed to succeed here, as it was before. I will also update the doc comment to match the new behaviour. The test should cancel an upgrade, tap the tile and assert its CatalogId is back to 1, so the next upgrade asks level 2's price again.